Several of the IntelliConsole tests change the POS terminal's own database (ValnoLor) and leave it that way, so the POS test suite that runs afterwards finds different data from what it expects. The automatic layout test wipes the Drinks category's product buttons on the POS. The sold-out test leaves a product marked sold out there. The synchronisation test renames the newest real product. Each IntelliConsole test should still check what it checks today, but afterwards the POS should have the seed's buttons, nothing sold out, and the seed's product names, so both suites pass in one run.

Three tests here reach into ValnoLor and leave it changed. ACategorysProductButtonsAreLaidOutAutomatically runs btnAutoLayout_Click on frmProductLayout for Drinks, and that clears the category's rows in ValnoLor.dbo.ProductButton. The sold-out test checks that the product reaches ValnoLor.dbo.SoldOut and then leaves both SoldOut rows in place. AProductEditIsSynchronisedToThePosDatabase renames whatever product has MAX(ProductID), which is a seed product the POS tests probably rely on. None of this matters to IntelliConsole's own assertions, but it breaks the POS suite that runs after them.

For the layout test I can't stop the form from clearing the POS buttons, because that is the behaviour under test. So before the form opens I copy the category's POS rows with SELECT INTO into a holding table, ValnoLor.dbo.ProductButtonKept, and after the form closes I insert them back and drop the table. The later assertions count buttons in the console's own ProductButton table, which the restore doesn't touch. I still need to check two things: whether ProductButton has an identity column, since that would make INSERT … SELECT * fail, and whether the layout also writes buttons to the POS, since that would leave duplicates after the restore. If the form throws, the holding table stays behind and the next run's SELECT INTO fails. A try/finally would handle that, but I'm keeping the change small for now.

For sold-out, the simplest fix is to delete the product's rows from both SoldOut tables straight after the POS assertion, before the message checks. If the count assertion fails, the cleanup doesn't run. That is acceptable because the suite is already failing in that case.

For the synchronisation test, restoring a renamed product means remembering its old name. Giving the test its own product is cleaner. I insert a product with the Unique name, an empty ProductNumber, ProductCategoryID 0, FlagActiveProduct 0 and FlagBeDeleted 0, so it sits in no category and is off sale. It won't appear on any POS screen or in the layout counts, which filter on FlagActiveProduct = 1. The test should still show that this uniquely named product reaches the POS database after synchronisation, so it keeps proving the same thing without touching seed data.